Several local variables across the game scripts have misspelled or misleading names, such as `toPanel`, `lock2`, `pusrlePath`, `enmies`, `pise` and `camRightBorder`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `RefreshLevelLockers`, the panel found with `GameObject.Find("MainPanel")` is held in a variable called `toPanel`. Nothing about it is a destination, so `mainPanel` says what it actually is. The loop variable `lock2` reads like a leftover, so `locker` fits better. The method still finds the panel, collects every `LevelLocker` under it with `GetComponentsInChildren` and calls `refreshView` on each. The null check on the panel stays exactly as it is.

The same cleanup applies in the other scripts. `pusrlePath` becomes `puzzlePath`, `enmies` becomes `enemies`, `pise` becomes `pieceId`, and `costumeCout` becomes `costumeCount`. `camRightBorder` is derived from `_c2f.minY` and limits how far probing goes downward, so `camBottomBorder` describes it. I will leave public members like `openPice` and `PiceId` alone for now, because renaming them would reach callers in other files that still need a look. The changes are all local renames, so the only check needed is that everything compiles and behaves as before.